The boolean guard helpers in the internal `Guard` class have unhelpful parameter names. `RequireBoolEqual` and its message variant take `x` and `y`. `RequireBoolTrue` and `RequireBoolFalse` take `x` and `y`, where `y` is actually the argument name. In IntelliSense and when reading call sites, nobody can tell which value is checked, which is the expected value, and which string is the parameter name used in the exception message. Please give these helpers descriptive parameter names so their intent is obvious. Behaviour and the error message must stay exactly as they are.

Today `RequireBoolEqualWithMessage(x, y, argName, extInfo)` throws an `ArgumentException` when `x != y`. The message is built from an optional `extInfo` line followed by "参数 “{0}” 的值不恰当。期望：{1}。", formatted with `argName` and `y`. That tells me `y` is the expected value and `x` is the value being checked. The true and false wrappers pass `true` or `false` as that expected value. They name their second parameter `y`, but that string is forwarded into the `argName` slot, so the same letter means a boolean in one method and a name in another. That inconsistency is the real problem.

I will rename the parameters to `value`, `expected` and `argName` throughout: `RequireBoolEqual`, `RequireBoolEqualWithMessage`, `RequireBoolTrue`, `RequireBoolTrueWithMessage`, `RequireBoolFalse` and `RequireBoolFalseWithMessage`. `argName` and `extInfo` already exist on the equal method, and `argName` on `RequireDimensions`, so I will reuse them for consistency. I could add XML doc comments instead, but good names show up at every call site for free. Reordering parameters or adding a dedicated "expected" overload would risk breaking callers for no gain.

Positional types and order stay identical, so positional callers compile unchanged. The one thing to check is callers that use named arguments such as `x:` or `y:`. The class is internal, so any such calls are in this assembly. A search should find them, and there are probably none. The comparison `value != expected` and the formatted message, which now uses `expected`, behave exactly as before.

This is a pure rename, so tests only need to confirm nothing shifted. `RequireBoolTrue(false, "flag")` should throw an `ArgumentException` that names "flag" and reports the expected `True`. `RequireBoolFalse(true, …)` should throw in the same way, reporting `False`. Matching inputs should not throw. When `extInfo` is non-empty, the message should include it.